The generated API classes do not compile. In each constructor, the calls meant for the static members of the client's Configuration type, the merge helper and the default exception factory, are written as a bare "Configuration.", and inside these classes that name probably resolves to the instance property of the same name. The constructors should call the static members of the Client namespace's Configuration class. That way the three constructor paths (base path, merged configuration, injected configuration) build and behave as described: the merge still runs with the global instance first, and the error handling is the shared default.

Each API class has an instance property called Configuration. Two of its constructors assign it from Configuration.MergeConfigurations(GlobalConfiguration.Instance, …), and all three then set ExceptionFactory from Configuration.DefaultExceptionFactory. Inside the class, a simple name lookup for "Configuration" finds the property before the type. The property is probably typed as IReadableConfiguration. That interface declares the base path, headers, API keys, date format, timeout and GetApiKeyWithPrefix, but no MergeConfigurations and no DefaultExceptionFactory, so these member accesses fail to bind. The same-name escape C# allows only applies when the property's type is the class of that name, which is probably not the case here.

I will spell out the full name, Fenmelor.Backend.WebUntisCore.App.Generated.Client.Configuration, wherever a static member is meant. I could rename the property or add a using alias instead. Renaming would break every caller that reads api.Configuration. An alias would add a second name for the same type across many files. The fully qualified form changes nothing outside these statements. The object creation new Configuration { BasePath = basePath } can stay as it is, because a type in an object-creation expression is looked up as a type only. The summary comment on _exceptionFactory should use the same full name so its reference is unambiguous.

The third constructor path does not change in meaning: the injected configuration is stored without merging. ExceptionFactory still comes from the static default, not from that object. This file's comment already says so. Some sibling API classes carry comments that describe the factory as read from the injected or assigned configuration. I still need to look at those comments, since after this fix they would misdescribe the code. Before construction, _exceptionFactory returns null for every response, and all three constructors overwrite it. I need to keep that assignment in each one.

The same edit has to be made in every generated API class that shares the pattern. A test should construct each API through each constructor and check three things. First, ExceptionFactory is the static default. Second, a response with status 400 or above becomes an ApiException, and so does status 0. Third, passing only a base path still inherits the other settings from GlobalConfiguration.Instance.